When drug prices are updated from the McKesson catalogue (Import Mckesson Catalog, select rows, Update), the drug gets its new cost and AWP, but its Drug Price History does not show the change. For drugs repriced from a vendor price file, the history therefore has gaps: staff looking at a drug's history cannot see when or why its price moved. A vendor price update should add a history entry to every drug whose NDC matches the updated catalogue row, with its source named, just as other price changes do.

DrugPriceHistory records a drug's price in Rx_DrugPriceHistory when it differs from the last recorded one. It first turns DrugID into a number with DbValue.ID, and if that is not positive it returns false at once. The documented case here is DrugID "0", which is what a vendor price file passes. That caller is probably the vendor auto price update, which knows the NDC but not the drug record. So every price written that way falls into the early return, and nothing reaches the history.

I want to handle this inside DrugPriceHistory, not in each vendor caller. The method already takes the NDC. If it resolves the drugs itself, then any vendor-file path that passes "0" gets the fix, and callers keep their current signature. When the id is not positive, I look up RecordID in rx_drug where the NDC_ProductID with dashes removed equals the given NDC with dashes removed and trimmed. Then I call DrugPriceHistory again for each match. That recursive call carries a real RecordID, so it runs through the usual path: compare with the last row, insert only if the price differs. Each drug keeps its own history.

The edge cases shape the query. Catalogue NDCs come without dashes, such as 00904201460, but rx_drug stores them dashed, such as 00904-2014-60, so both sides must be normalised. A blank or null NDC must match nothing rather than every drug with an empty NDC, so I coalesce null to empty and also require the parameter to be non-empty. An NDC with no drug yields no rows and returns false, which keeps the old "unknown drug records nothing" behaviour. Several drugs can share an NDC, so I combine results with a non-short-circuit or. That way each drug is recorded, and the method returns true if any was. The recursion ends only because RecordIDs are positive. That is probably true of the identity column, but I should confirm it. I also update the summary comment to describe the by-NDC case.

The test has to go through the real screens, not the form in isolation. It adds a second catalogue row with item type 'E' and an rx_drug row for CATALOGOL 10MG TAB with the dashed NDC and old prices 1.5 and 3. It loads drugs and Rx_Master, opens ProcessRx, and reaches the catalogue through its menu, so the form sits in the container panel as a user would see it. After Select All and Update, it expects the message "Drug Price Updated succefully.", spelled as the form spells it.

Then it opens the drug file, searches for CATALOGOL, double-clicks the result, and opens Drug Price History. The first history row must read 2.00 for the new cost, 5.25 for the new AWP, and "Vendor Auto Drug Price Update" for the source. Checking all three pins down that the dashed and undashed NDCs matched, and that the recorded price is the one the update gave the drug, not the raw catalogue cost of 0.02. The existing check on the CATALOG ASPIRIN row's type and vendor stays in place.